When the player dies and the revive screen is up, the game still runs behind it. Game time advances, stage-bound delays fire, and monsters keep walking, including ones moved by frame time. The revive screen should freeze the game's time, stage and monsters. App-level delays and the UI should keep running so the screen itself works. Everything should resume once it closes.

Today App.Update calls GameTask.runTime.Update() and Scene.I().OnUpdate() on every frame, whatever App.isPause says. Monster.Update runs its model and base update unconditionally. So with the revive screen open, game time keeps ticking, delays tied to GameTask.tokenInstance fire, and monsters move. I'll gate the game clock and the scene update on !isPause and leave RealRunTime, base.Update, UIText and GuiScreen running, so app delays and the UI still work. Monster gets an early return on App.isPause. Freezing the clock alone probably wouldn't stop a monster that moves by the frame's time, so the monster check is needed too.

The test kills the player at 1 hp and schedules one stage delay and one app delay. It spawns a walker and a mover (小怪, 宝箱怪). After a second it asserts that the app delay fired and the stage delay didn't. It also asserts that runTime.time and both positions are unchanged. It then hides UIRelive, clears isPause, and checks that the stage delay fires. TurretTests' Fight probably needs to leave any leftover fight first, so that a stale stage report can't freeze the new game.